In the maintain grid, adding a second or later row fails when no existing row has been modified yet. The new row should still receive a stock age type: copy it from the first modified row when there is one, otherwise from the row directly above.

When a row other than the first is initialised, the code fetches the modified rows through dgvMaintain.GetModifiedRows2<CorpStockAgeDC>() and copies VStockAgeType from element zero. That assumes at least one row is modified. If the user adds a row to a grid that is unchanged, the result is probably empty, or possibly null, so indexing [0] throws. The first-row branch, which reads from the subsystem combo box, works fine.

I'm keeping the existing preference for the first modified row and adding a fallback. When the list is null or has no entries, the new row takes the VStockAgeType cell value from the row just before it, at rowIndex - 1. This branch only runs for rows after the first, so that index should always be valid. I still need to check that the previous row's cell is really filled in. The object cast is not needed, because the other arm of the conditional is already of type object and the first arm converts to it implicitly. A test should add a row to an unmodified grid with at least one row already present. It should confirm there is no exception and that the new row's VStockAgeType matches the row above. It should also confirm that when a modified row exists, its value still wins.